The issue creation endpoints CreateVNext and CreateV14 spell out the full namespace TaskManager.Infrastructure.Recognition.Issues.Parameters.RecognitionEngine in their signatures. That makes already long method declarations harder to read, and it is inconsistent with how the surrounding namespace context could be used. Tidy these signatures so the parameter type and its default are written more concisely. The behaviour of the endpoints, including the query parameter and its default value, must stay exactly the same.

Both CreateVNext (versions 13.0 and 13.1) and CreateV14 take a query parameter, parametersRecognitionEngine. Its type and its default, RecognitionEngine.Default, are both written with the fully qualified TaskManager.Infrastructure.Recognition.Issues.Parameters prefix. The controller lives in namespace TaskManager.Client.Api.Issues, and C# resolves names by walking outward through enclosing namespaces. So the leading TaskManager segment is redundant, and Infrastructure.Recognition.Issues.Parameters.RecognitionEngine will bind to the same type. Keeping the rest of the path is deliberate, not a using directive. The qualification is probably there because a bare RecognitionEngine would be ambiguous with another type of that name reachable from this file. I'd want to check the file's usings before dropping more than the root segment.

One risk needs a look. If any namespace named Infrastructure exists under TaskManager.Client or TaskManager.Client.Api, the shortened name would bind there first and fail to compile, or bind to the wrong type. A compile check settles that. Nothing else should change: the parameter name, the [FromQuery] binding and the default value stay the same, so request handling is untouched. A test that posts to each endpoint without the query parameter, and again with an explicit engine value, and checks that the engine reaching the handler matches, would confirm the binding still behaves the same.